The world tests wait on things loosely and outside the game's normal frame flow. After a rename, one test waits for the text "Ser Hugo" anywhere on screen, so it can pass on the wrong label. The world-map helper sends its open message outside any frame, unlike a real button. I want these tests to check exactly what players see and to deliver messages the way the game does.

After the rename, the test waits for "1-Ser Hugo" and then for "Ser Hugo". The second wait probably matches any label containing that text, and the first text already does. So it proves nothing about the player info panel. I should assert that PlayerInfo's player_name_label equals "Ser Hugo", using Engine.RunUntil with a 5f timeout, so the wait pins down the right label. The heroes tests have the same weak spot. After restoring troops or cancelling a revive, I should wait for the empty-list text ("No fallen troops", "No hero being revived") before tapping the next tab, so the list has settled.

OpenWorldMap broadcasts MainScene's close and WorldMap's open straight from test code, outside any frame. A real main_map_btn sends its message during a frame's Update, and the map answers in a later frame. I'll wrap both broadcasts in Engine.Frame so the ordering matches the game, then keep game.WaitWindow("WorldMap") to wait for the map. The MainScene check has to run inside that frame too, so it sees the state at send time.